The Out transition between two views misbehaves. The outgoing view's fade starts far above full opacity, so for most of the animation it does not visibly fade. The caller's onStart callback is never invoked, so anything waiting for the transition to begin never runs. Both should work as expected.

In Out, the method takes onStart and onComplete. It grabs the CanvasGroup on both from and to, and starts one RxTween for the incoming view that sets canvasGroupTo.alpha and calls onComplete when it finishes. It starts a second RxTween for the outgoing view that goes from 1000f to 0f over _animationDuration. Alpha is clamped between 0 and 1, so the from view stays fully opaque for almost the whole duration and only drops at the very end. That is a typo for 1f. onStart is accepted but never called, which breaks callers that rely on it, for example to block input or toggle visibility.

The fix is to call onStart() at the top, before any tween subscribes, so it fires before the first alpha update. I'll also change the start value to 1f. The lambda a => 1 * a is a no-op multiplier, so I'll leave it alone. A test should check that onStart fires exactly once before onComplete, and that the from alpha falls steadily from 1 to 0 instead of jumping at the end.